The numeric inputs across the data managers get their upper and lower limits from hard-coded literals. Here the pulse meter settings use 10000000000000000 and -10000000000000000. Other elements write the same bound as 1e16 or 1e+16. These are the "effectively unbounded" limits, and they are repeated all over the place in different spellings. That makes them hard to audit, easy to mistype, and impossible to change in one spot. I want every one of these catch-all limits to come from a single shared definition, while each field keeps the limits it accepts today.

In this file's initialization, the Watt and Var pulse settings each create two Content objects. Watt_PulseSettings_PulseNumber and Var_PulseSettings_PulseNumber use FormatTypes.Pulse with a maximum of 10000000000000000 and a minimum of -10000000000000000. Watt_PulseSettings_ValueOfPowerPer and Var_PulseSettings_ValueOfPowerPer use FormatTypes.NoUnit_Double with the same large maximum and a minimum of 0.0000001. The delay fields right above them already take their maxima from Constants (Constants.TestDelayTMax, Constants.RepetitionDelayTMax). So there is a clear place for named limits, but the "no real limit" bound was never moved there. The element-level code elsewhere spells the same number as 1e16 or 1e+16, and its comments describe the range as ±1e16.

I'll add a shared maximum and minimum next to the existing entries in Constants. Then I'll swap the literal ±1e16 bounds at every Content construction site for them: this file, the VI starting test line element, the synchronizer and simple-mode ramp contents, and the transformer data. I'm using a finite constant rather than double.MaxValue or double.MinValue because the huge literals suggest the code wants a large but finite limit. A true extreme could overflow in range checks or print badly in the UI. I still need to look at how Content uses its bounds to confirm that. The new constants have to keep the exact values the literals had. Otherwise the inputs would quietly accept or reject different numbers, and the comments that say ±1e16 would be wrong.

One edge case needs care. The ValueOfPowerPer fields have a small positive minimum, 0.0000001, that keeps the value above zero. Only their maximum is the catch-all value, so only that part changes and the minimum stays as it is. Giving them the shared minimum would allow zero and negative values per pulse, which makes no sense for those fields. I also need to search for any remaining 1e16, 1e+16 or 10000000000000000 bounds in files I haven't touched yet, so no copy is left behind.

For tests, I want each of these Content fields checked against its limits. A value at ±1e16 should be accepted, and a value just beyond should be rejected as before. ValueOfPowerPer should still reject zero and negative input. A simple assertion that the shared constants equal 1e16 and -1e16 also guards against a later edit widening every field at once by accident.